The solution no longer builds, because the repository methods that list permissions and roles now take their arguments under different parameter names. The `Solvono.Shared.Wrappers` namespace is also going away in favour of the `Response` type the services now use. The sub-admin permission service must compile against the current repository signatures again and stop importing the retired namespace, while keeping its paging and read-only behaviour.

In the sub-admin permission service, two repository calls use named arguments. `_permissionRep.GetAllAsync` gets `paginationFilter` and `isTrackingOff`. `GetRolesFromRoleModulePermissionAsync` gets `predicate`, `paginationFilter`, `isTrackingOff` and `ct`. The repository side now probably expects `filter`, `validFilter`, `asNoTracking` and `cancellationToken`, so these named arguments stop resolving. The banner service shows the same rename from `showAll` to `asNoTracking`. I rename the arguments to match and keep the values: the same predicate, the same ordering by `CreatedAt` descending and by `Name`, the same pagination filter, tracking still off, and the same token. I could switch to positional arguments, but named ones are safer here. In the roles call, a local variable called `filter` now goes into the `validFilter` parameter while `predicate` goes into `filter`, and positional arguments would make swapping those two easy to miss.

The `Solvono.Shared.Wrappers` using is being dropped across many files, so I remove it here too. I still need to check that any `Response<...>` type this service uses resolves through another namespace. A test should confirm that permissions and roles still come back paged and ordered as before, with the same total record counts.